Several game scripts contain clumsy, hard-to-read code, such as throwaway temporary variables and roundabout velocity assignments. In ChangeColorScript.Update, a local boolean is declared only to be compared against the renderer's enabled state. We want these spots to read plainly, with behaviour unchanged, so the scripts are easier to maintain.

In ChangeColorScript.Update, a local `a` is set to true. Its only use is in the "Arrow left" check, where `mySpriteRenderer.GetComponent<Renderer>().enabled == a` decides whether to hide the arrow on level 1. Because `a` is never reassigned, that comparison is the same as comparing with `true`. The indirection adds nothing and makes a reader hunt for where `a` might change. I'll drop the local and compare with `true` directly. I'm deliberately keeping the explicit `== true` rather than shortening it to the bare property, so the condition stays parallel to the `== false` check beside it.

This is a pure refactor, so nothing observable should shift. The arrow still hides when `selectedLevelNumber == 1` and the renderer is enabled. The `> 1` branch is untouched. The same kind of cleanup is happening in IcicleScript, where chains of temporaries around `Rigidbody2D.velocity` collapse into a read, modify and write-back sequence. Other scripts probably need a similar look. A check only needs to confirm that arrow visibility per level is the same as before.